Voice and video messages can end up in the wrong chat. When I stop a recording and switch to another conversation while the note is still being prepared (the video note's thumbnail and payload take a moment), the message is sent to whichever chat is open by then, or silently dropped if no chat is open. It should always go to the chat that was open when I stopped recording. Also, for video messages the on-screen timer, the minimum-length check and the automatic stop at the maximum length count time spent waiting for the camera. They should count only time the camera was actually recording.

Today `StopRecordingAsync` checks that `openPeer` is non-null, then awaits `FinishAndSend`. For a video note that path awaits a thumbnail of the first frame and `VideoPayload` before calling `SendToOpenChat`, which reads `openPeer` again. Between those awaits the user can change chats, so the file goes to the newly opened peer, or nowhere if `openPeer` became null, in which case the recorded file is not sent at all. The voice path has the same shape, only with less work before the send. The cause is that the destination is read late instead of being fixed when the user decides to send.

I'll capture the peer once, in the same pattern match that already guards against a null `openPeer` in `StopRecordingAsync`, and pass it through `FinishAndSend` into the send helper. That means `SendToOpenChat` stops looking up `openPeer` itself and takes the peer as a parameter. Its name no longer fits, so it becomes `SendMediaTo(peer, path, meta)`, and its doc comment says "a chat" rather than "the open chat". Its only other caller is the GIF/sticker/emoji picker. There the picker's `Send` does the `openPeer` check itself and returns early, so that behaviour stays the same. The room-versus-peer branching inside the helper doesn't change. I could instead re-check `openPeer` after the awaits and refuse to send if it changed, but that throws away a finished recording. Sending it to the chat where it was made is what the user meant.

The duration problem comes from `recordingStarted` being set when recording is requested. A video note's camera may open noticeably later, so `RecordTimer_Tick` shows and compares elapsed time that includes the startup delay. The `MinRecordingMs` check can also let through a video note with almost no frames. I'll add one helper, `RecordedMs()`, that prefers `videoNote?.ElapsedMs` and falls back to the wall-clock time since `recordingStarted` for voice. Both the tick handler and `StopRecordingAsync` use it, so the display, the `VideoNoteRecorder.MaxSeconds` limit and the minimum check all agree. I still need to confirm that `ElapsedMs` reads 0 before the camera opens, so that an early stop cancels instead of sending.

Tests should cover four things. Stopping and then switching `openPeer` before the send completes still delivers to the original peer. A stop with `openPeer` null cancels the recording. For a video note, the timer and the minimum and maximum checks follow `ElapsedMs` and not the time since `recordingStarted`. Voice timing is unchanged.